When a variable is loaded from process data and marked constant, it comes through with no value, so constants show up empty in the simulator. Constant variables, including members nested inside a structure, should keep the value they were loaded with.

Variable.FromProcDCP copies the fields one at a time and assigns Constant before Value. The Value setter returns early under some guard, and I expect that guard is the Constant flag, since constants must refuse writes. If so, the loaded value is dropped for any constant. Nested members probably go through the same conversion, so a constant field inside a struct loses its value too.

The simplest fix is to assign Value before Constant in FromProcDCP, with a short comment explaining the order. I don't want to write the backing field directly or loosen the setter's guard, because that would let later writes reach constants.

In the existing struct test, I'll mark the sub-member s.x as Constant and assert that its Value is still "-3". The non-constant s.t, with its "12:30:45" display check, stays as a control.